In Lv1Tool1_Weldezo4004's action coroutine, the local flag that keeps the drip-sound loop running is called isGetClick. No click is involved: the flag is set when the petal animation's callback fires. The misleading name makes the sound loop harder to follow, so it should describe what it actually tracks. Behaviour must stay exactly the same.

In _Action, a local bool starts false. The coroutine fades the sprite in and scales and moves the water. It then calls petal.BeginAction with a callback that sets the bool to true. Meanwhile a while loop sends a "waterdrop" PlayAudioMsg on each pass until the bool flips. The comment there says this happens every 0.1 s while petals appear. The name isGetClick suggests the loop waits for player input, when it really waits for the petal sequence to finish. That is probably a leftover name. I am renaming it to petalsDone so the loop condition reads as what it means.

This is a rename only. The callback's assignment, the loop condition and the declaration change together, and nothing else moves. The variable is local, so no other code depends on it. The sibling tool's sp → ownSprite rename is the same kind of cleanup. No new test is needed. The existing behaviour to keep is that drips keep sounding until the petal callback runs and stop afterwards.